When I change server settings in the server settings dialog and press OK with a port field that is empty or not a number, the program throws and crashes. Worse, it has already written the new values into the ini file, so the bad settings stay behind. A non-numeric port confirmed with OK should leave the ini file and the addresses in use exactly as they were, the same as pressing Cancel.

In this OK handler the code first writes the form's values into the ini file. Only then does it set the data, licence and update access objects, converting each port with Convert.ToInt32. A port like "abc" or an empty field throws FormatException at that conversion. By then the ini already holds the bad value, and the addresses are half updated. I want all three ports checked before anything is touched. So I parse them with int.TryParse at the top of the OK branch and return if any one fails, which behaves like Cancel. Then I reuse the parsed values when setting the ports. Catching the exception after the ini write would not help, because the file would already be changed.

The data port is shared by authAccess and mwAccess, so it only needs one parse. The other settings handler in the project has the same pattern and needs the same fix. A test should set the update port to "abc" and press OK. It should then check that the PatchFile port in access.ini and the PS access info port are both unchanged.